In the dropdown tests, several cases begin with the same pair of bare Engine.RunFrame() calls. These stand for the frames right after the list opens, when clicks are ignored. Nothing in the code says so, and a reader has to guess why two empty frames come before every click or key press. The setup should say what it means so the tests read clearly. No test's behaviour should change.

Four tests start with two Engine.RunFrame() calls before sending input through Frame: OutsideClickThreeFramesAfterOpeningCloses, EscapeCloses, ClicksOnTheListOrTheDropdownKeepItOpen and WithoutEventSystemTheRectanglesDecide. The two calls model the frames right after the list opens, in which clicks don't count. The first test's name suggests this: an outside click lands on the third frame after opening and closes the list. Because the intent lives only in one test name, the repeated pair looks arbitrary. If the grace period ever changes, every copy has to be found and edited.

I'll add a small private static helper that runs those two frames, with a comment saying clicks don't count during them, and call it in all four places. The helper keeps exactly two calls, and Frame and every assertion stay as they are, so the tests check the same thing as before. I'm not deriving the frame count from the dropdown code. The tests should keep stating the expected timing on their own rather than mirroring the implementation. Other tests that run a single frame or a different number of frames are probably testing the opening window itself, so I'll leave them alone. In WithoutEventSystemTheRectanglesDecide, EventSystem.current is still set to null before the helper runs.